When several cars are in view, AI rockets and magnets do not lock onto the nearest one, and can skip the player entirely. A hit car also seems to stay flipped too long. Targeting should pick the nearest car in view, the player included, and a hit should flip the car once, after which it recovers.

The AI aiming loops compare pairs of candidates, so idx ends as the nearer car of the last pair compared, not the nearest overall. Their key range stops below Racers, so the player can never win once more than one car is in view. I'm replacing that with a running minimum that starts at OneIdx and, in the AI scripts, also covers key Racers. The rocket hit paths call resetCar and then OnEnd(false), which probably flips the target a second time, so they should call the default OnEnd. OnEnd should also set StopAim.

In the AI tests, the existing flip test should also check that the player is back to Empty 0.6 s after the flip, which pins down a single flip. A new test covers Missile and Magnet. It moves AI 0 out of view and places AI 2 in view just beyond the player, then expects the player flipped within 7 s, since the player is the nearest car in view.